IMG_Display hands the caller's usImageSize straight to the native PPC library, which reads that many bytes from the image buffer. When the size doesn't match the image's actual length, the library reads past the supplied data. Such calls should be refused as an invalid parameter (3) instead.

Right now IMG_Display in the JSON API wrapper forwards every argument unchanged to PPC_IMG_Display and wraps the return code with Result. The library trusts usImageSize and reads that many bytes from pabImage. So a caller passing a three-byte image with a size of 128 makes it read past the end of the managed array. The library itself probably does no check there. I'll guard in the wrapper: if pabImage's length (treating null as zero) differs from usImageSize, return Result(3) without calling native code at all. Other handlers already use 3 for out-of-range parameters. Requiring exact equality is simpler than allowing a smaller size, and it matches how the parameter is meant to be used. A null image with size zero still passes through to the library.

The test should pin down two cases: a three-byte image with size 3 returns 0, and the same image with size 128 returns 3. The shared test setup now resets the pinpad too, so display state starts clean.